The main window code no longer builds against the shared server and drive libraries. It refers to server-status and settings-ID enum members that those libraries do not define, such as Analysis, Move, NoConnection and Setting1. It also passes the free-space results of CS_GetFreeSpace10 by ref, which does not match how that method declares them. The current-status label, the setting lookup and the folder free-space display need to use the libraries' real member names and parameter modes. They should keep today's behaviour: the same resource text for each server state, and standby text when no state is reported.

The status block starts eStatus at E_ServerStatus.NoConnection and picks E_SettingsID.Setting1 when iSettingNo is 1. It then switches on the status to choose among com_Jotai_Bunseki, com_Jotai_Idou, com_Jotai_Seiri and com_Jotai_Fukugen, with the default branch showing standby. None of these member names match what the shared enums expose, so the file fails to compile. Each name needs mapping to its real counterpart: the initial value becomes None, the no-setting value stays None, and the setting becomes Settings1. Analysis becomes ExecutingAnalyze, Move becomes ExecutingDistinguish, Organize becomes ExecutingArragnge, and Recovery becomes ExecutingRestore. The spelling of ExecutingArragnge looks odd, but I have to use it exactly as the enum declares it rather than fix it here. The GUI helper that builds the same status text probably needs the same mapping, so both places give a state the same label.

Starting at None keeps the old behaviour. None is not one of the four executing cases, so a status left unchanged by GetExecutionInfoByID still falls to the default branch and shows com_Jotai_Taiki. The comment above the declaration still names NoConnection, so I should update it to say None. Any iSettingNo other than 1 still queries with None, as before.

For CS_GetFreeSpace10 I could keep the call and wrap it in a helper that takes ref. That only hides the mismatch. Switching both calls, for the target folder and for the keep folder, to out matches the declared signature. It also makes clear that the callee always assigns target_use_byte, target_free_byte, keep_use_byte and keep_free_byte. The iRet == 0 check and the failure path that clears the texts and disables the unit labels stay as they are, so figures from an earlier setting are still not left on screen after a failed query.

The other GUI forms that switch on E_ServerStatus or set E_SettingsID probably carry the same stale names and need a look. The check is mainly that the project builds. A test should pin down the label text for each of the four executing states, the standby text when the status stays None, and that a non-zero return from CS_GetFreeSpace10 still clears both folder displays.